The method comments in AdsManager start with step numbers ("1.", "2.", "10." and so on). The numbers skip values (there is no 5, 7, 8 or 9 in the ads methods). They also suggest a fixed running order that the code does not follow, since several of these methods are event handlers the ad SDK calls whenever it likes. Readers take these numbers as meaningful and then go looking for steps that don't exist. The comments should just describe what each method does, with no numbering. Ad behaviour must not change.

Each public method and event handler in AdsManager has a short comment that begins with a number: InitializeAds is 1, LoadBanner 2, ShowBanner 3, HideBanner 4, OnBannerLoaded 6, then LoadInterstitialAd through OnInterstitialIsClosed run from 10 to 14. The text after each number is accurate. The numbers are the problem. They skip 5 and 7 through 9, so they look like a leftover sequence. They also imply an order of execution. In practice OnBannerLoaded, OnInterstitialIsOpened and OnInterstitialIsClosed run when the ad library raises its events. ShowInterstitialNow runs after an Invoke delay, not in a numbered sequence.

I could renumber the comments to close the gaps, but that only fixes today's gaps. Every new method would force another renumbering, and the order still wouldn't match how the methods actually run. Dropping the prefixes and keeping the descriptions costs nothing and can't go stale in the same way. Some ordering does matter, and that is already written out in prose: the note in LoadBanner says the banner size must be set first, which is why Start calls SetBannerSize before it. Comments like that one stay as they are, because they carry real information.

The edit only touches comment text, so no logic moves. LoadBanner still builds and loads the banner. ShowBanner and HideBanner still guard against a null banner. ShowInterstitialNow still checks IsLoaded before showing. The open and close handlers still loop over every AudioSource found. I still need to look at the part of the file above InitializeAds, where Start and SetBannerSize probably live, for any remaining numbered comments, so the file ends up consistent. This belongs to the same tidy-up as the nearby scripts, which drop the redundant string.Empty concatenations and a throwaway Camera variable.

Since nothing executable changes, the check is a clean compile followed by a run through the ad flow. The banner should load and set GlobalUtility.isBannerLoaded. An interstitial shown after a delay should mute audio when it opens and restore it when it closes, exactly as before.